In ChangeServiceAccountInfo the local names don't say what they hold. The handle returned by OpenService is called hwnd, which suggests a window handle. The Win32Exception built from the last error is called sdf, which means nothing. Someone reading or maintaining the service-account code has to work out what each variable is. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same calls, the same error messages and the same cleanup in finally.

At present the method opens the service control manager into scman. It then opens the named service with SERVICE_QUERY_CONFIG | SERVICE_CHANGE_CONFIG into a variable called hwnd. If ChangeServiceConfig fails, it wraps Marshal.GetLastWin32Error() in a Win32Exception called sdf and throws an ExternalException whose text includes sdf.Message. The finally block closes hwnd and scman. The logic is fine. The names are the problem: hwnd reads as a window handle, which this is not, and sdf gives no hint that it is the Win32 error. I'll rename them serviceHandle and win32Error, which match their roles and sit well next to scman.

This is purely a rename of locals, so every use has to change together. That means the declaration initialised to IntPtr.Zero, the OpenService assignment, the zero check, the ChangeServiceConfig argument and the CloseServiceHandle call in finally. For the error variable it means its construction and its use in the message. The order has to stay as it is: the Win32Exception is still built right after the failed call, before any other API call can overwrite the last error, as the existing comment notes. The message strings, the unconditional CloseServiceHandle on a possibly zero handle, and scman are all left alone. This fits the wider tidy-up of names like ss and jill elsewhere in the project.

No behaviour changes, so no new test is needed. A successful compile is the main check. An existing test of a failing ChangeServiceConfig, if there is one, should still see the same "Could not change user account and password: " prefix.